The Interno flag on this entity is never loaded from or saved to the database by the LINQ to SQL DataContext, because it is only described for our schema tooling. Entities lose the stored value on read and never persist changes to it. It should round-trip like the other columns.

Right now Interno carries only ColumnEx, which tells our DBM tooling the length, precision, user type and the "false" default. The DataContext ignores any member without a LINQ to SQL Column attribute, so the _Interno backing field keeps its CLR default after a query and edits never reach the database. The stale summary comment even says so. The fix is to give the property a Column attribute. It points Storage at _Interno so materialization bypasses the setter, declares DbType "bit Not Null" with CanBeNull=false, and uses UpdateCheck.WhenChanged. This matches how RivalsaRitenuta is being mapped elsewhere. I could instead keep it unmapped and sync it by hand, but that duplicates what the mapping already gives us.

The comment now lies, so it goes. I'm also switching the setter to the SendPropertyChanging overload that takes the old and new values. Other mapped properties probably use that overload, but I still need to confirm it exists on this class.

A test should load a row whose Interno is true and see true. It should then change the value, submit, and reload to confirm it persisted. It should also check that an unchanged Interno doesn't add a WHERE condition on update.